We want a command that renumbers rooms along a picked path, using the same prefix and numeric-or-letter seed rules as Number Grid. Today the seed parsing, letter counting and failure summary live privately inside the grid command. A second command would have to copy them, and the two copies could drift apart so that rooms and grids read seeds differently. Those rules also cannot be unit tested. The grid command's behaviour and dialog text must stay as they are.

Right now CmdNumberGrids.Execute builds its summary inline. It writes "Renamed: " with the count. If the failed list is not empty, it adds "Failed: " with the count, lists entries with a " - " prefix up to a display limit, and adds " ..." when there are more. It then shows the "Number Grid" dialog. The seed helpers IsIntString, IsLowerCase, LettersToInt and IntToLetters are all private static. That is fine while only grids use them, but the room-along-path command needs exactly this seed behaviour. That includes "AA" coming after "Z", lowercase seeds staying lowercase, and "-1" being rejected on the letter path. It also wants the same failure listing in its summary.

I'll make the four helpers internal rather than copying them into the new command, so there is a single definition of what a seed means. I'll also move the failure-listing block into an internal static AppendFailures(StringBuilder, List<string>). Execute keeps writing "Renamed:" first and showing the dialog afterwards, so the grid output does not change. Moving everything into a separate utility class would also work, but it is a bigger change than this needs. Internal rather than public keeps the helpers out of the add-in's outward surface. The test project probably needs InternalsVisibleTo to reach them, and I still need to check that.

The extracted method must still append nothing when the list is empty, and the display limit and " ..." line stay inside it unchanged. Tests should pin LettersToInt("z") to 26 and "AA" to 27, and IntToLetters(26) to "Z" and 27 to "AA". They should also check that IsLowerCase accepts "aa" and rejects "Ab". For rooms, they should check ordering along the curve, that the width of a zero-padded seed is kept, that reverse numbering works with lowercase letters, and that a mixed seed like "1A" is refused before any room changes.